The level-up effect on the level-select award screen is tied to the wrong award. When an award's experience carries the player to a new account level, the LevelUpParticle effect should play once the crown animation ends. When an award keeps the player on the same level, it should stay hidden. Today the effect reflects the experience from before the award, so players miss it on a real level-up.

In SelectLevelUIMono, isLvlUp is set by comparing the stored GameLevel (lvl) with the level that AccountLevelModel.GetLevelAndPrecent computes from GameExpTmp. ShowType reads it later, when the crown animation finishes. GameExpTmp does not yet include this level's addExp at that point, so the decision describes the state before the award. An award that pushes the player over a threshold is probably not seen as a level-up. I fix the source by passing exp + addExp to GetLevelAndPrecent. That is better than adjusting at the ShowType end, because isLvlUp is only a comparison and the only thing wrong is its input. I also update the comment so it matches.

The test in UiShellTests needs to pin down both directions. In the view setup I make LevelUpParticle start inactive, so that activeSelf actually says something. In the existing award flow, where the first award of 140 experience moves the player from level 1 to 2, I assert the particle is active once the crown has landed at 1.7 seconds. Then I reset the particle to inactive and call ShowAwards again. That brings GameExpTmp to 280 while staying on level 2. After running four seconds, the particle must still be inactive and GameLevel must still read "2". This covers the case of extra experience without a new level.